Commands emulating the Shtrih fiscal register cannot see the register's own settings. Some receipt commands (discounts, surcharges, tax handling) need to branch on values the client has written into the register's table 1, but the client-info object carries only printer state. They also need to write whole byte arrays and signed 16-bit fields into replies. Commands should read table 1 field values by code and build such replies directly.

Right now ShtrihClientInfo is built from a StatePOS alone and only wraps it in a ShtrihPrinterInfo. That is enough for printer state, but it gives no path back to the device, so a command has no way to look at the emulated tables. I'll have the constructor take the ShtrihDevice instead, keep a reference to it, and still build ShtrihPrinter from device.DeviceState.CasheboxManager.StatePOS. That way printer info behaves as before. The one caller, the ClientInfo property on the device, then passes `this`. I'll add a string indexer that reads a field of table 1 by code. If Tables is null, or table 1 is not a ShtrihRecord, it returns 0 instead of throwing. A setting that is missing then acts like a setting that is off. Passing in only the table would be narrower, but the tables may not exist yet when ClientInfo is lazily created, so I look them up on each access.

For replies I'm adding two Append overloads on DeviceEmulator. One takes a byte[] and appends it byte by byte. The other takes a short and sends it through the ushort overload, which I expect writes the low byte first. Tests should cover the indexer with null tables, with a record present, and the byte order of a negative short.